The reset popup's reset button does nothing except log a message: the player's progress is not reset, and the kitchen is not rebuilt. Pressing reset should end the current run and start a fresh kitchen. Before the data is wiped, the finished run's results should be kept so the history popup can show them. Today that record is lost.

Right now `resetGameData` is private. It sets `km.curr_star` and the desk, food and man levels back to 1 without keeping anything. `destroyPrevKC` only tears down the old kitchen when `kv` is non-null: it cleans the scene, destroys `kitchen` and calls `UIManager.cleanAllUI`. Nothing calls it from `buildKitchen`, so building again would stack a second kitchen on top of the first. To make reset work, PopReset has to call `resetGameData` and then `buildKitchen(1)`. That means the reset method becomes public, and `buildKitchen` tears down the previous kitchen itself. The null check in `destroyPrevKC` already covers the first build, so it is safe to call every time.

While tearing down I also clear `isKitchenLoaded`, so nothing treats the half-destroyed scene as loaded. Before the values are wiped, I append a `OneHistory` entry to `km.allhistory`. The entry holds the run's stars, food count and the three levels, with `index` set to the current count. It is stored as a JSON string, starting from an empty list when the string is "". I should check whether `km.allhistory` survives the `new KModel()` in `buildKitchen`, because the history must persist across rebuilds. A test should check that one reset adds exactly one entry with the old values, that the levels come back as 1, and that only one kitchen exists afterwards.